Carrier drone systems disagree on what the drone modes are called. The input, hangar and drone-control code each use their own names for the same deploy, recall and docked states. I want one shared set of modes so docking toggles, recall completion and hangar updates stay in sync.

In this system, when the carrier's command mode is `Recall`, it walks the hangar buffer and checks whether every drone is docked. Once they all are, it sets the mode to `Recalled` and skips targeting. Later, it also skips targeting when `activeCount` is zero or the mode is `Recalled`. The input system toggles between `Manual`, `System` and `Recovered`, and the hangar code checks `Defend` and `Follow`. All of them describe one three-step lifecycle under different names, so the transitions one system writes are probably not the ones another reads.

I am settling on `Active`, `Returning` and `Docked` everywhere. Here that means `Recall` becomes `Returning` and `Recalled` becomes `Docked`. I am not keeping old names as aliases, because duplicate names are how the drift happened. The enum definition in `CarrierCommand` still needs a look so it ends up with exactly these values.

A test should pin down the full cycle:
- toggling from Active sets Returning;
- once all slots are docked, this system moves the mode to Docked;
- toggling again returns to Active;
- the hangar marks an empty slot as docked only while the mode is Docked.